Auth-ticket revocation reasons from the on-premise connector are mislabelled. A user who must change their password at next logon is reported as having no password set, and a password set after the ticket was issued is reported loosely as "changed". Both should map onto the consolidated revoke-reason names, so callers see the true cause.

This code checks whether an auth ticket should be revoked. The first case is that pwdLastSet indicates the password must be changed and ADS_UF_DONT_EXPIRE_PASSWD is not set in userAccountControl. Right now it returns PasswordIsNotSet, but the real state is "must change at next logon", so PasswordMustBeChanged describes it correctly. The second case is that pwdLastSet, plus the clock skew, is later than the ticket's file time. Right now it returns PasswordChanged. The Azure AD path is moving from PasswordWasChanged to PasswordReset for the same condition, so I use PasswordReset here too. The whole enum set is being renamed, and both connectors should report one value for "password set after ticket issuance".

The conditions stay as they are: the DONT_EXPIRE check, the unspecified/never guards on pwdLastSet, and the skew comparison. Only the values returned change. I still need to check other consumers of AuthTicketRevokeReason, such as mapping to messages, logging and serialization, since the old names may be persisted or switched on. Tests should cover three cases: a must-change account without DONT_EXPIRE yields PasswordMustBeChanged, a later pwdLastSet beyond the skew yields PasswordReset, and a pwdLastSet within the skew does not revoke.